When a schematic constraints file is added to a project, the notice in the messages panel does not appear as an information message with the host's information image. Code that uses the enum's information level, including code that walks from it up to fatal, gets a level that sits past fatal. The information level should mean the no-report level.

Right now eLevelInfo is its own enum member, declared after eErrorLevelFatal. So its value sits beyond fatal instead of at the bottom of the scale. Anything that picks the info image from it gets the wrong one. Anything that walks from it up to fatal, which I take to be what 167 does, covers an empty or backwards range. The enum already has aliases for eErrorLevelNoReport, such as ieInformation and eInformation, and 145's "[Info]" messages take that level. The cleanest fix is to make eLevelInfo one more such alias, placed with the others. A separate member given a hand-picked number would drift from the level it is meant to equal.

Removing the distinct member moves eMajor, eMinor and the later members down by one. I still need to check that nothing stores or compares their raw numbers. The test should add a constraints file to a project and check three things: the document is added, the message text names Constraints.xml, and the message carries image 71, the no-report level's image.